The "import from old database" screens (my company, customers, goods and services, invoices) all keep the chosen file location in a property and field named as if it were an Excel file. The file picker on each screen actually asks for an SQLite .db file, and the path is used to open the old database. The misleading name confuses anyone reading or binding to these view models. The property and its backing field on all four screens should have a name that says it holds a database path. Behaviour must not change: picking, checking and loading the file should work exactly as before.

In this view model, the file-open dialog filters for "SQLite Database Files (*.db)" and stores the chosen name in ExcelFilePath. OnNextCommand refuses to continue while that string is null or empty, showing the "please specify the database file path" message. Otherwise it starts LoadCompaniesShowPrograssBarAsync, which disposes any previous _context and builds a new AppDbContextOld from the path. Nothing about the value relates to Excel. The name was probably carried over from an Excel import screen, and the same pattern appears in the customer, goods-and-services, and invoice import view models.

I'm renaming both the field and the public property to databaseFilePath and DatabaseFilePath in all four view models together, so the import screens stay consistent. I don't want to keep ExcelFilePath as a forwarding alias. That would leave two names for one value and keep the confusion alive. Logic, messages and control flow stay as they are. Only the identifiers change, including every read: the null/empty check, the dialog assignment, and each place an AppDbContextOld is constructed.

There are a couple of traps. The customer view model raises change notification with a string literal, "ExcelFilePath", not nameof. A compiler-driven rename would not touch it, so I have to change that literal by hand. If I miss it, the UI silently stops updating. Some call sites read the private field directly instead of the property: the customer load, and the invoice view model's per-company lookup and load. Those need renaming as well. The larger open point is the views. A public property like this is almost certainly bound from XAML, probably as a TextBox showing the chosen path. WPF binding errors do not fail the build, so I need to search the XAML and any other consumers for ExcelFilePath and update them in the same change.

For tests, setting DatabaseFilePath should raise PropertyChanged with exactly "DatabaseFilePath", and this matters most in the customer view model because of its string literal. OnNextCommand with an empty path should still take the message branch and not start loading. After a path is set, the context should be built from that same path. A manual check that each screen shows the picked path after browsing would catch any binding I missed.